The desktop plug-in refers to many types by alias names kept in a shared file of global usings. The server-list popup in the document editor, for example, talks to the server-enumeration singleton as `ServerBrowser`, although no type by that name exists. Several aliases point at the same type, and one comment admits an alias covers a type that is built and never used. That makes the code hard to read, search and navigate. The popup, and the rest of the plug-in, should name the real types directly, with no change to what users see or how the popup behaves.

The popup reaches the process-wide server enumerator through `ServerBrowser.Instance`. It uses it in five places:

- the constructor subscribes `RefreshStarted` and `RefreshCompleted` through `EventHandlerMediator`, so a closed popup is not kept alive;
- the two static unsubscribe procedures detach those handlers;
- the item-building code walks `LocalInstances` and `NetworkInstances`;
- `SynchronizeControlsState` reads `IsRefreshing` to show the hint and disable the refresh button;
- `Refresh_Click` calls `Refresh`.

`ServerBrowser` is only a global alias for `ServerInstanceLocator`. Anyone reading this file has to find the alias file before they know which type is involved. A search for `ServerInstanceLocator` also misses all of these call sites.

The cause is the alias layer itself. It maps old-looking names onto the types the code actually declares, and it does not map them one to one. `Service`, `Services` and `ServiceProviderServiceExtension` all resolve to `ServiceProviderExtensions`. Three message-box style names all resolve to `IMessageService`. I want to shrink that file so it holds only a genuine convenience alias for a type from another namespace, `IMessageService`. Every file that used the other names then has to use the real ones.

I could keep `ServerBrowser` as a thin wrapper class, or leave this one alias in place. Either choice keeps the mismatch between the name in the code and the declared type, which is the thing I'm trying to remove. Renaming `ServerInstanceLocator` to `ServerBrowser` is also possible, but it would push the confusion into the locator's own file. So in this file I replace each `ServerBrowser` with `ServerInstanceLocator` and change nothing else.

Behaviour should not change, because the alias resolved to exactly this type and its `Instance` singleton. The one thing to keep an eye on is the subscribe and unsubscribe pair. The unsubscribe procedures must detach from the same event on the same instance they attached to, and after the rename both sides name `ServerInstanceLocator.Instance` consistently.

The null check on `lblRefreshingHint` stays as it is, because `SynchronizeControlsState` can run before `InitializeComponent`. Outside this file, every other user of the removed aliases has to move to real names. That covers `Backuper`, `Task`, `LastSession`, `SlabProcessor` and the settings and service aliases, and they probably touch several files. The locator's own field of the enumeration task type also has to use `AsyncTask` directly.

A build of the whole plug-in is the first check, because any missed alias becomes a compile error. After that, a test should pin down the following:

- opening the popup lists local and network instances;
- the hint is visible and the refresh button is disabled while `IsRefreshing` is true, and both reset when the refresh completes;
- a closed popup unsubscribes and no longer receives `RefreshStarted` or `RefreshCompleted`.